In the save-loading code, the JSON parsing helpers name their caught exceptions `e0`, which reads oddly, and they store the parsed result in a temporary local only to assign or return it on the next line. Tidy these up for readability without changing behaviour.

The helpers that read an `OnlineSaveData` from JSON catch `Exception e0` and pass it to `Debug.LogError`. One of them parses into a local `saveData` and then copies it into the `save` out parameter. The generic `Resources` loader parses into a local `save` of type `T` and returns it on the next line. None of this is wrong. The name `e0` is simply unclear, and the extra locals add noise. I'll rename the exception to `e` and assign or return the `FromJson` result directly.

Behaviour must stay the same. Errors are still logged, `save` is still set to null on failure, and the methods still return the same booleans. The comment about `Resources.Load` throwing on a missing resource remains accurate, because that line is left alone. No callers depend on local names, so nothing else needs to change. Existing tests for successful and malformed JSON parsing should pass unchanged, and that is the only thing worth confirming.